Logging calls to AppLog.Advertencia and AppLog.Error across the app pass the result code and the extra-details dictionary under a mix of named arguments: error, codigo, estado, notas, evento, metadata, data, payload, detalles, detallesEvento, and in the Mercado Pago QR window also buyerSupport. The calls should use one consistent pair of names, resultado for the code and extra for the dictionary, so that every warning and error binds its values to the right parameters and the project builds. Log output should stay the same: same category, event, message, result code and details.

In the Mercado Pago QR window, the failure handlers for ConsultarEstado, GuardarConfigLocal, ListarSucursales, ConfigurarCaja and PlacaQr all call AppLog.Advertencia with the category, event and message first. After that they pass error: "FALLA", buyerSupport: null, and finally extra: with either MpDiagnostics.BuildExtra(null, ex) or a small dictionary holding ex.Message. Other call sites name the same slots in other ways, such as metadata:, data:, payload:, detalles:, codigo:, estado:, notas: and evento:. The one shape that is meant to be used everywhere is resultado for the status string and extra for the diagnostic dictionary. Any name that does not match a real parameter makes the call fail to bind.

My fix is to rename the named arguments at each call site. The other option would be to add alias parameters or overloads to AppLog so the old names keep working. I prefer renaming because aliases would keep the confusion going and make it unclear which parameter ends up in the log record. Some calls already pass "FALLA" by position, right after the message. Those already line up with resultado, so I only rename their dictionary argument to extra. I leave the messages, the event names, the "FALLA" and "FALLBACK" values and the contents of the dictionaries exactly as they are, so the log output does not change.

The buyerSupport: null argument in the QR window needs care. No parameter in the signature matches it, and extra is already supplied at the end of each of those calls. I still need to check how it gets rewritten at these five sites so that each call gives exactly one value per parameter. The same problem can come up wherever a call repeats a parameter name. Other files in the project use the same pattern, including the startup code, Point pending operations, Gemini, printing helpers, notes, sales, the demo loader and the LAN wizard. Each of those needs the same rename, and I still need to search for any other call sites.

A full build is the main check, because a wrong or repeated argument name is a compile error. Beyond that, a test should confirm that AppLog.Advertencia called with resultado and extra writes the result code and every dictionary entry into the record. It should also confirm that the QR window handlers still log under the "MercadoPagoQr" category, with their event names and "FALLA".